The menu-building code for the temporary layers tool names its local menu items mnu2Style1, mnu2Style1Color, mnu2Style2 and mnu2Style2Color. These names say nothing about what each entry does. A reader has to follow each one to its resource string or click handler to learn which item is the user-defined standard symbol and which is the user-defined symbol. I'd like these locals renamed so each name matches the entry it builds. The menu's behaviour, labels and order must stay exactly as they are.

The method adds several items to mnuCreate. After mnuFileSelection, which is wired to DefaultStandard_Click, it creates two items wired to UserStandard_Click and UserStandardColor_Click, labelled with Resources.TemporaryLayers_UserDefStandard and its Color variant. When this.configuration.AllowUserSymbols is set, it adds two more, wired to UserSymbol_Click and UserSymbolColor_Click. The locals holding these items are named mnu2Style1, mnu2Style1Color, mnu2Style2 and mnu2Style2Color. It is unclear what "2Style1" and "2Style2" are meant to convey. Since the handler and resource names already use "UserStandard" and "UserSymbol", the variable names are the weak spot.

I'll rename the locals to mnuUserStandard, mnuUserStandardColor, mnuUserSymbol and mnuUserSymbolColor. This follows the pattern of their handlers and resource keys and fits the existing mnuCreate and mnuFileSelection prefixes. One alternative is to promote them to fields, like this.mnuFileSelection. I'll keep them as locals, because nothing here needs to reach them after construction. Another is to change the handler or resource names, but that would spread into other code and resource files for no gain.

All four variables are declared and used only in this method, and the two symbol items live inside the if block. A local rename therefore touches nothing outside it, and no other code has to change. Two things must not move: the order of the Add calls, and the placement of the symbol items inside the AllowUserSymbols check. The comment above that check, "sub-menu: user-defined style", stays as it is. A test, if one exists, only needs to confirm that the menu still has the same entries, labels and handlers, with and without AllowUserSymbols.